The handler that updates an imported IFC model's products from its file has no localized transaction description, so the update is not named properly in the transaction history. It needs its own described, localized transaction kind, so users can see and undo it like any other edit.

The strongly typed Strings resource class exposes a static property for each localized transaction description, such as UpdateIfcMappingProfile. Each one calls ResourceManager.GetString and throws a NullReferenceException if the key is missing. The ConcurrentUpdateProductsForIfcModelCommandHandler expects a FillProductPropertyFromIfcModelCommand value from TransactionDescription. That enum member uses LocalizeEnumMember(nameof(Strings.X)), so I need to add a matching Strings property. The text is "Обновление продуктов из модели IFC" ("update of products from an IFC model"). I'll keep the same null-throwing pattern as the other properties.

Other things have to change too. The .resx file needs the key with that text, or the getter throws at runtime. The enum gets the new member. I'm giving it value 210 rather than the next number after 207, probably because 208–209 are taken elsewhere; that still needs a check. The handler's base constructor now receives a TransactionInfo with TransactionMode.Default. A test should run UpdateProductsFromIfcModelCommand against a freshly imported model and confirm it succeeds. It should also check that an unknown ImportedIfcProjectId is refused with ProductDoesNotMatchIfcModel.